Other mods, traits and game systems have no way to tune dark vision per player. Player stats such as dv-maxBrightness should override the setting they stand for. The debug dump should show that stats are active and which values come from stats and which from the server.

Right now the dark vision settings come from config and the server. A stat set on the player's Stats, under a category like dv-maxBrightness, probably does nothing, so a trait has no lever to pull. I want each setting that has a matching stat category to take the stat's value when one is present. The debug dump should then say "Stats: True" and tag that line's source as [STATS ]. Settings without a stat keep their [SERVER] tag. I am not adding a separate override channel, because Stats is already what the game uses for per-entity modifiers. Reusing it means other mods need nothing new.

The test sets dv-maxBrightness to 0.5 under a "trait" code and ticks 200. That gives the polling time to pick the stat up. It checks four things: the dump says "Stats: True", max-brightness reads "= 0.5 " and is tagged [STATS ], and adaptation-time is still tagged [SERVER]. That proves an override touches only its own setting. A debug "stat" verb helps me try this by hand. I still need to check how the stat's blended value relates to the default when a stat is absent.